Object lookup by path only returns the first active object whose path matches. When several objects share the same path, as with repeated clones, the later ones cannot be addressed at all. Users need a way to select the n-th match by path.

Today Find walks every active Transform and returns the first GameObject whose path, with a leading slash and "(Clone)" stripped from the names, ends with the given path trimmed of slashes. Duplicates such as several spawned clones under the same parent all produce identical paths, so only whichever one FindObjectsOfType happens to return first is reachable. I'll let callers append "#n" to the path. I split on '#', match on the first part, and take the n-th match with ElementAtOrDefault, treating n as 1-based. Keeping one string argument avoids touching callers, which would be needed if I added a separate index parameter.

Edge cases: no suffix or a non-numeric suffix falls back to index 0, so existing behaviour is unchanged. "#0" or an out-of-range n gives index -1 or past the end, and ElementAtOrDefault returns null, the same as no match. A name that itself contains '#' would break this, which is probably rare. Ordering depends on FindObjectsOfType, which probably isn't guaranteed stable, and that is worth checking. A test should pin down that "path#2" returns the second of two duplicates, that a bare path returns the first, and that "path#3" with two matches returns null.